Loading an EPW weather file breaks on machines whose regional settings use a comma as the decimal separator. Numbers like latitude, ground temperatures and hourly readings are read with the current culture, so "52.3" fails or is misread. Worse, the Weather constructor only prints "Bad weather data: …" and returns, handing callers an object whose later arrays may still be null. That turns into confusing failures far from the real cause. Parsing should be independent of the machine's locale, and a file that cannot be read should make construction fail visibly rather than return a half-filled Weather.

The Weather constructor reads the whole file with File.ReadAllLines and picks header fields by position: Location, then Latitude, Longitude and TimeZone from fields 6 to 8. It walks the ground temperature blocks and fills GroundTemp for depths 0.5, 2 and 4. It then projects every hourly line into parallel arrays such as DryBulbTemp, Pressure, WindDirection, the radiation and illuminance arrays, and year, month, day and hour. Every number goes through double.Parse with no format provider, so the thread's current culture decides what counts as a decimal separator. The whole body is wrapped in a try whose catch only writes the message to the console.

That causes two separate problems. EPW files always use a dot, so under a culture with a comma decimal separator, parsing a value like latitude may throw. In other cases it may read a dot-separated value wrongly, depending on how the culture treats the dot. The swallowed exception then lets the constructor finish normally. Whatever arrays were assigned before the failure are filled and the rest stay null, which is exactly what the class summary and the constructor comment describe. Callers probably index into those arrays later and get a null reference with no hint that the file was the problem.

For parsing, I'll pass CultureInfo.InvariantCulture to every double.Parse in the constructor. That covers the header, the ground temperature depth and monthly values, and all hourly fields including the date columns. I considered setting the thread culture around the call, but that is global state and would leak into other code. Changing the current culture is also not what a library constructor should do. An explicit provider on each call is plain and local. The depth switch still compares exact doubles, and with invariant parsing "0.50" becomes 0.5 as the comment says, so that logic needs no change.

For failures, I'll keep the console message for whoever relies on it and add a bare throw so the original exception and its stack trace reach the caller. I prefer that to a custom exception type, because nothing else in the project needs to change to handle it. A duplicate depth in Dictionary.Add will now surface to the caller too, since it already lands in the same catch. I'll update the class summary and the constructor comment to say the constructor throws, not that arrays stay null.

Callers that construct Weather are the main follow-up. Any code that checked for null arrays after construction, or assumed the constructor never throws, needs a look. Some of those callers will probably want their own try around it now. I can't assume there are none, so I'll search for uses of new Weather before finishing.

Tests should run under a culture with a comma decimal separator and load a normal EPW file. They should check that Latitude, Longitude, TimeZone, a GroundTemp entry and a few hourly values match the dot-formatted text exactly. Another test should feed a file with a malformed numeric field and expect the constructor to throw, not return an object. A file with a repeated ground depth should throw too, and a missing path should pass the IO exception through.